The inactivity declaration handler in DeclaratieInactivitate_Click is harder to read than it needs to be. It builds the template path by adding an empty string to the base address. It also fills the XML root's content array through two extra local variables that only stand in for the array and a fixed slot number. This is a cleanup request: the generated PDF, XDP and XML data must come out exactly as they do today. The handler should become simpler to follow, so the next change to this declaration is less error-prone.

The handler builds p1 as VPB.adresaBaza + "" + locPdf. The empty string adds nothing, so the result is the base address followed directly by the template file name. After that it builds an object array, element1, whose second slot is left null at first. It then assigns element1 to objArray and sets index to 1, builds the date_identificare XElement, writes it through objArray[index], and passes objArray to the root XElement built from name. objArray and element1 point to the same array, and index never takes any other value. Both locals are only aliases for things the code already has.

I am dropping the empty-string concatenation. I am also writing the identification element straight into element1[1] and passing element1 to the XElement constructor. This keeps the array's layout exactly as it is, with codF1 and the other entries in their current positions and slot 1 filled in before the root is built. The XML content therefore comes out unchanged. I considered restructuring further, such as building the array with the identification element already in place instead of patching a null slot. That would move element construction around and risk changing the order or the timing of the VPB reads. A minimal edit is easier to verify. The comments about null fields becoming empty strings and data_S being "31.12." plus the year still describe the code correctly, so they stay.

There is no new edge case here. The null-coalescing on each VPB field stays as it is. p2 and p3 do not change, and neither does the File.Exists check on p1. Nothing outside this method uses these locals, so nothing else needs changing. A useful regression check is to run the handler with a fixed set of VPB values and a fixed cui, then compare the generated XDP/XML byte for byte with the output from before the edit. It should also confirm that p1 still resolves to the template under adresaBaza.